The card detail screen in CardDetailGhoul shows stale or wrong information when it is reused for different cards. The max level uses the card's stored limit-break count, not the count passed in for display. The active and leader skill buttons stay disabled after viewing a card without those skills. Also, the ability row can fail when a card has more ability icons than number labels. The screen should reflect each card correctly.

The level text builds its cap from UtilityGame.CalcMaxLv with monsterJoin.trn.limitbreakCount, but the level beside it comes from nLevel. That means the cap ignores the limit-break value the screen was asked to show, probably for a previewed or simulated break. I should pass nLimitbreakCount so the cap matches the rest of the display. For the skill buttons, the code only ever sets isEnabled to false, for mActive_Btn when the skill is "Act_skl_None" and for mLeader_Btn when the leader skill is "Pas_skl_None" or "Ldr_skl_None". It never turns them back on. Because the panel gets reused, one card with no skill leaves the button dead for every card viewed after it. Setting it true explicitly in the other branch makes each call fully determine the state. I prefer that over resetting every widget at the start of setup.

In the ability loop, index walks over the ability entries but mAbility_num is indexed with no check. When the icon count exceeds the label list, it throws. A bounds check against mAbility_num.Count just skips blanking a label that doesn't exist, and the loop still advances. Tests should cover these cases: a card with a skill viewed after one without, a max level that differs when nLimitbreakCount differs from the stored count, and more abilities than number labels.